When two-step approval is switched on, voucher ledger entries still go straight into the main ledger. Approval then means nothing for the books: unapproved vouchers show up in balances and reports right away. When approval is on, ledger rows should be held in a staging ledger table until they are approved. When it is off, they should go to the main ledger as they do today. Separately, every queued approval query or SMS currently sends its own table-creation statement along with the insert. The approval tables should be set up once, not on every save.

Right now TblForMainledger always returns "mainledger", whatever the value of TwoStepVer. Any code that builds its ledger insert from this property therefore writes live rows even when the voucher is meant to wait for approval. That is the core defect. The fix is for the property itself to return "templedger" when TwoStepVer is set and "mainledger" otherwise. The callers probably already ask the property for the table name, so changing the one property sends every ledger write through the same decision. I prefer that to putting an If in each form's insert statement. I'll add a short comment saying that ledger rows wait in templedger until they are approved.

The two queueing routines do more work than they need to. The one that inserts into approvequery and the one that inserts into approvesms both start their command text with a CREATE TABLE IF NOT EXISTS. That runs on every saved voucher and every queued SMS, and the schema definition sits inside the insert path. I'll reduce both commands to the plain parameterised INSERT. With that guard gone, approvequery, approvesms and templedger have to exist before the first save. So the schema setup, probably wherever the database is initialised or TwoStepVer is turned on, needs a look to make sure it creates all three. templedger's columns must match mainledger's, or inserts that worked against the main ledger will fail.

Some things still need checking. Code that reads the ledger for balances must keep reading mainledger, not this property, or pending rows will leak into reports. The approval step must move rows from templedger into mainledger and clear them. If TwoStepVer is toggled while vouchers are pending, some rows could be stranded in templedger. A test should pin down that with TwoStepVer on, a saved voucher lands only in templedger, and with it off it lands in mainledger. It should also check that queueing a query or SMS succeeds against a database where the approval tables were created beforehand.